Each location's environment data has no notion of which day it belongs to, and it cannot say whether it is still under construction. So the ground setup cannot choose the right materials and decor for the current day. Each environment asset should be tied to a day and carry its own construction state.

Right now LocationEnvironmentData is a ScriptableObject. It exposes separate lists for environment and under-construction decors, three ground materials and a weather particle. Nothing on it says which day it is for. Nothing says which of its two variants applies, so every caller has to make that choice itself. GroundController is getting a list of these assets and a lookup by day, so each asset needs a serialized day number. It also needs a flag saying whether that day's location is still under construction.

I'd rather keep the choice inside the data asset than repeat the ternaries at each call site. One method can hand back the ground material and decor list matching the flag, along with a "not respond" value that simply mirrors the flag. Callers probably use that value to make the ground non-interactive while it is under construction. The non-construction branch uses the plain _groundMaterial, not GroundMaterialEnvironment. I should check that this is the material Init expects. A lookup day with no matching asset yields null from Find, so callers need to guard against that. A test should pin down both branches of the flag and the matching by Day.